When table-repair validation adopts a champion, the publish step is written inline as a one-off lambda. It calls the core publisher with hand-set options and throws its own error if publication is refused. Adoption should go through the store's normal transactional publish path, so refusals are handled the same way everywhere. A refused publication must still discard both the validation record and the adoption.

Right now the adopt callback handed to CompleteTableRepairValidationCore calls PublishTableRepairCore with sessionId, confirmSession: false and the open transaction. It turns a false return into an InvalidDataException saying the reading context no longer owns the learning. Because the callback runs inside the validation's transaction, that throw rolls back both records. This mirrors other places where inline async lambdas are becoming named methods. I want the callback to delegate to a PublishTableRepair overload that takes the transaction, jobId, type id, table id, key and selected champion. That way the refusal rule lives in one place and isn't copied at each call site. I'll update the comment to say a refused publication throws, without tying it to a bool return.

The call no longer passes sessionId or confirmSession. I still need to check that the transactional PublishTableRepair does the same ownership check and throws on refusal inside the transaction. If it returned quietly instead, adoption could be kept half-done. The non-adopt path passes null and stays as it is. A false from validation still yields "validation-already-recorded". Tests should cover four cases: adoption succeeds; a refused publication throws and leaves neither record behind; a repeated validation returns "validation-already-recorded"; and collateral-held outcomes behave as before.